The private method in the connections view model named UpdateConnectionList1 does not say what it does. It only starts the background scan, and it is easy to confuse with UpdateConnectionList, which replaces the list. It needs a name that says it starts the scan, with no change in behavior.

At present UpdateConnectionList1 does one thing: it calls _backgroundWorker.Execute(). Its own doc comment already says it only starts the background scan and that the list is replaced later, when the worker runs UpdateConnectionList. The trailing "1" reads like a duplicate of that method, which misleads readers about which one touches the list. StartConnectionListUpdate states its real job. I keep the string argument because UpdateCommand is a DelegateCommand<string> and needs a method with that parameter, even though this one ignores it. Folding the call into a lambda would also work, but the constructor calls the same method directly for the first scan after View is set, so one named method serves both.

The method is private, so the only references should be the UpdateCommand wiring and the initial call with null. I'll still search the project for any other use of the old name. Nothing should change at runtime. A check that executing UpdateCommand still triggers the worker, and that the first scan still runs when View is set, covers it.